The DbContext labels its entity groups with comments such as "DashboardRepository.2", "DashboardRepository.3" and "DashboardRepository.5". These are bare numbers, so a reader cannot tell which part of the dashboard repository each group of DbSets and model configuration serves without hunting through other code. The labels should name the area they refer to: supporting documents, brands and shops, and question banks. The DbSet declarations and the configuration blocks in OnModelCreating should use the same names. That way the context can be read and cross-referenced against the repository directly. Behavior must not change.

Right now the context uses numeric suffixes in comments to tie entity groups to parts of DashboardRepository. There are two places. One is near the DbSet declarations: SupportingDocuments, Contacts and DocumentTypes are under ".2". GoogelBill, BillItem, PersonsFinancial and Shop are under ".3". QuestionBank, QuestionOption and UserOption are under ".5". The other is the matching configuration blocks in OnModelCreating. The numbers carry no meaning, and the trouble is readability: a maintainer has to guess what "3" stands for. The other files being changed alongside probably move the repository itself to the same descriptive names. I still need to check that the names I pick match whatever the repository now uses, so the cross-reference holds.

I'm only rewording comments, not restructuring the context. I'll choose SupportingDocuments, BrandsAndShops and QuestionBanks, which fit the descriptive text already beside each number ("Supporting documents of projects", "Bills and costs of brands and shops", "Question banks and attempts"). I could have dropped the repository reference and kept only the prose. But keeping a stable name that appears in both places is what makes a search across files useful. Renaming the oddly named members, such as googelBills and shops, is tempting. That would change the EF model and possibly table mappings, so it stays out of scope.

Every numeric label has to change, not just some of them. That means three in the DbSet section and three in OnModelCreating, so no ".2", ".3" or ".5" is left behind. I should also check whether other numbered sections exist elsewhere in the file or in the repository that need the same treatment. Because only comments change, the compiled model stays the same. No migration is needed and no behavior test applies. At most, an existing model-snapshot or build check should still pass unchanged.